The match manager's per-frame update reads the keyboard for its debug keys (U and I) even when debug input is switched off. Without a keyboard, such as in automated tests or on gamepad-only setups, this can throw every frame. Debug keys should only be read when debug input is on.

Right now each debug check reads `Keyboard.current.uKey` or `iKey` first and only then tests `isDebugsInputEnable`. `Keyboard.current` is null when the Input System has no keyboard device. So `Update` probably dereferences null on every frame, even in a normal match where the debug flag is false. The test suite drives matches through a scripted harness that likely has no keyboard, so this matters there as well as on real devices.

The smallest fix is to put the flag first in both conditions. The `&&` short-circuit then skips the keyboard access whenever debug input is disabled. A separate null check on `Keyboard.current` would also work, but reordering keeps the intent clear: these keys exist only for debugging. When the flag is true, behaviour is unchanged. The U key still calls `currentChicken.Boom()`, and the I key still toggles `isAIPause` and triggers both teams' AI movement. A test should run match updates with debug input off and no keyboard, and confirm nothing throws.